The questionnaire order-control workflow test opens "Opnameorders" with a hand-written "Opnameorders | -" command. That ties the test to the row's command syntax. The test should open the row the same way other tests tap rows, so it keeps passing when that syntax changes and reads consistently.

Right now AQuestionnairesOrderControlOffersItsSimpleOrdersAndTheirSettings sends one long _app.Do sequence. It types "5", waits for Opnameorders, then sends the literal "Opnameorders | -" to open the row before waiting for Edit. That literal copies how a tap on a row is encoded. A Tap helper probably already builds that string for tests, since the new call relies on it. I want the test to go through Tap("Opnameorders") so the encoding lives in one place.

Tap is a C# call, not a string, so it cannot sit in the middle of the same literal list as cleanly. I split the step into two Do calls. The first navigates and waits for Opnameorders. The second starts with the tap and keeps the waits for Edit and Bloedafname. The order of steps and every wait stay the same, so the assertions after it, the checked Bloedafname box and "Orders bij opname" after Save, still pin down the behaviour. I should confirm that Tap is reachable from this test class and that it produces the form the app accepts.